When a battle starts, its gradual difficulty rises (difficulty, enemy speed, min and max capacity, spawn rate) should begin counting from that battle's start. Today they can fire too early because their last-rise timestamps still hold stale values. Each battle should ramp up from its own start.

At battle start, BattleManager resets m_totalBattleTimer to 0, computes rise intervals such as m_spawnRateRiseTime from GameSettings.m_finalWaveTime, and hands starting values to m_spawner before enabling spawning. It never touches the last-rise timestamps: m_difficultyLastRiseTimeStamp, m_enemiesCurrentSpeedLastRiseTimeStamp, m_minCapacityLastRiseTimeStamp, m_maxCapacityLastRiseTimeStamp and m_spawnRateLastRiseTimeStamp. The update logic probably compares Time.time against these plus the rise interval. They may still hold values from a previous battle, or zero on the first one. Then one or more rises can fire at once, right as the battle begins.

The fix is to set all five to Time.time in the same place the battle timer resets. I chose that over clearing them in the end-of-battle path because it also covers the first battle and any other way into this start branch. These are Time.time-based, so pause or timeScale changes elsewhere still need a look. A test should start a battle long after game launch, or start a second battle, and check that no value rises until a full interval has passed.